When the business dates table is empty, the console commands that report the current business date (DOB) and reopen the last one crash. They dereference a missing record. Both commands should instead echo the command and print a clear "no business date found" message, so an operator on a fresh or empty database gets an answer rather than an exception.

GetCurrentDOB and ConfirmOpenLastDOB both take the latest row from db.BusinessDatesList with OrderByDescending on DOB and FirstOrDefault. On an empty table that gives null. GetCurrentDOB then formats DOB.DOB and DOB.IsClosed straight into the response string, and ConfirmOpenLastDOB reads DOB.IsClosed in its first check. Either way a NullReferenceException escapes, and the user sees nothing in OutputBox. The comments already admit the throw.

I could wrap each body in try/catch, but that would also swallow real failures. An explicit null check says what it means. In GetCurrentDOB a conditional on the response string is enough, because the echo of the command and the add to OutputBox already follow in both cases. ConfirmOpenLastDOB has more logic after the lookup, so it needs an early return: add the echo and "LastDOB: No business date found", then stop before any reopen. A test should run both commands against an empty BusinessDatesList and check that OutputBox gets the echoed command and the matching message, with no exception. It should also confirm that the populated-table output is unchanged.